In ButtonFlowCreate, the fields that cache the map flow and the map screen's hideable element are named _fff and _mmm. The local variable that holds the reward panel's hideable component is named hhh. These names say nothing about what they hold, so anyone reading or changing the button setup has to trace each one back to where it is assigned. I want these variables renamed to say what they refer to. Behaviour must not change at all: same lookups, same caching, same positions and settings on the reward element.

Right now the class keeps two private cached references. _fff holds the MapFlowScript. A property getter fills it lazily from MapFlowScript.MapFlow the first time it is null and returns it after that. _mmm holds a MapsScreen_HideableElement, which another getter fills on first use. That getter finds the MapView in the scene and takes the component from the view's parent. During setup there is also a local hhh. It is the MapsScreen_HideableElement on the RewardPanel, and it is added if missing. Its HiddenPosition is set to POSITION_MULTIPLIER times Vector3.up, Speed to SPEED_MULTIPLIER, VisiblePosition to its current localPosition, and IsInstant to true.

The problem is only readability. The three-letter repeated names hide the meaning, and the three variables sit close to each other. Two of them even share a type, so it's easy to mix up the map's hideable element and the reward panel's. Descriptive names fix that. I'll use _mapFlow and _mapElement for the fields, and rewardElement for the local. "Element" matches the type name, and the prefix tells them apart.

I'm choosing a plain rename over reworking the lazy getters, for example to guard against FindObjectOfType returning null. Reworking them would change behaviour, and that isn't what's asked. I'll leave the getters' logic and comments exactly as they are. The same goes for how the reward panel is found and configured. I'll also keep the odd tab alignment in the field declarations and assignments instead of reformatting, so the change stays limited to identifiers.

Both fields are private, and hhh is a local, so nothing outside this class can refer to them by name. Unity serialization only considers private fields marked with SerializeField, and these declarations carry no such attribute. That means renaming them shouldn't lose any data in scenes or prefabs, though a quick check that the class has no attributes elsewhere touching them is cheap. Inside the class, every read and write of _fff and _mmm has to move to the new names. That means the null checks, the assignments and the returns in both getters, and all eight uses of hhh in the setup block. Other methods in the class may touch these fields too, so I'll search the whole file for the old names. If any use is left over, it won't compile, which makes a missed spot obvious.

There's no new behaviour to pin down, so tests are about confirming nothing moved. The project should build cleanly. On the maps screen, the map flow and the map's hideable element should still resolve on first access and return the same cached instance afterwards. The reward panel should still get its hideable element, with HiddenPosition POSITION_MULTIPLIER units up, Speed equal to SPEED_MULTIPLIER, VisiblePosition equal to its placed local position, and IsInstant true.